This UI panel's code is noisy with fully qualified type names. It writes out System.Windows.Documents.TextElement, System.Windows.Controls.Primitives.UniformGrid, System.Windows.Media.Brush and System.Windows.Documents.Hyperlink in full, even though most of those namespaces are already imported. The font-defaults helper also has an awkward underscore name that reads like an event handler. I'd like the file tidied so these types are referred to by their short names and the helper has a clear name that says what it does. Behaviour must stay exactly the same. This is purely for readability and easier maintenance.

The panel's constructor calls a static helper, TextElement_SetFont, that sets the inherited font family, a size of 12 and the foreground C.Ink on the element. It writes each call as System.Windows.Documents.TextElement, even though System.Windows.Documents is already imported. The same pattern shows up elsewhere. Tabs and the target-version segment build System.Windows.Controls.Primitives.UniformGrid in full. Hint takes a System.Windows.Media.Brush parameter, and System.Windows.Media is already imported. The sign-out link casts its first inline to System.Windows.Documents.Hyperlink. None of this is needed, and it makes the file harder to scan.

I'll add a using for System.Windows.Controls.Primitives, the one namespace not yet imported, and shorten every one of these references to the plain type name. I'll rename the helper to SetTextDefaults. It sets the font size and foreground as well as the family, so "SetFont" undersold it, and the underscore made it look like a handler. I'm not adding a using alias for UniformGrid alone, because a namespace import is the ordinary way and matches how the other namespaces are brought in. The helper is private static, so renaming it only means updating the single call in the constructor. I should still search the file for any other callers.

The main risk is name ambiguity. Importing Primitives brings in types like ToggleButton and Popup. I need to check that none of them collide with names already resolved through System.Windows.Controls or the project's own U and C helpers. Brush could be ambiguous if System.Drawing or a project type named Brush were in scope. The explicit qualification may have been there to dodge exactly that, so I'll confirm it compiles cleanly. TextElement and Hyperlink come from System.Windows.Documents, which is already imported, so they should resolve the same way.

No runtime behaviour changes. The same font defaults apply, the grids keep 2 columns and Math.Min(5, targets.Count) columns, and the hint and link colours are unchanged. A build is the real check. Beyond that, a quick visual smoke test of the panel's text styling, tabs and version buttons should confirm nothing moved.